The trace component can only reach its own rescale and draw behaviour by casting itself to IRectiLinearTrace. That is awkward, hides those operations from callers holding the concrete type, and clutters the code. They should be callable directly on the component, with unchanged rendering.

Right now RescaleRectiLinearTrace casts `this` to IRectiLinearTrace before calling ReScaleTrace. The draw delegate set up under `showLimitLine` does the same for both Draw overloads: one takes LimitLineController, the graphics and ForegroundPen, the other only the graphics and pen. The casts are there because those members are probably implemented explicitly for the interface, so the class cannot see them without converting itself. I plan to make ReScaleTrace and the Draw overloads reachable on the type itself in the related files. I prefer that to adding public wrappers that forward to the explicit implementations, which would only duplicate the surface. Once that is done, the casts here can go.

The risk is overload resolution. When `this.Draw(...)` is called without the cast, it may bind to a different Draw if the class or a base type already has one with a compatible signature. The same goes for ReScaleTrace, so I need to check the type hierarchy for name clashes. A test should pin that behaviour stays the same. With the limit line on, the delegate must still draw it through LimitLineController. With it off, it must draw only the trace. Rescaling must still call the same interface logic.